The report panes on the stacked daily scrum story board, Report1 and Report2, never get their view models from the dependency container. They do not remember which report was chosen for them. Each pane should be wired up like the rest of the view and keep its chosen report under its own name.

Today Container is a plain auto-property with [Dependency]. Unity sets it when the story board is built up, and nothing else happens. Report1 and Report2 are created by the XAML, not resolved through Unity, so their own [Dependency] members, probably including Model, are never filled in. Their view models then have no name to store the chosen report under. The natural hook is the Container setter. When Unity hands over the container, I call BuildUp on each pane and then set report.Model.Name to the pane's XAML Name, so the two panes keep separate choices.

This relies on InitializeComponent having run before Unity injects the property. That holds if the control is constructed first and built up afterwards. I still need to confirm how the story board is resolved. The setter also assumes a non-null value and a Model after BuildUp. A test should build up the story board and check that each pane has a Model whose Name equals that pane's name.